The mark search form, frmMapSearchMark, no longer lines up with where its screen control lives. CMarkFindScreen sits in the Torrorex namespace, but this form still builds Rsn.CMarkFindScreen and imports MapUpdate, so the project does not compile. The form needs to point at the right namespaces again so the mark search screen builds and opens.

Right now the form imports MapUpdate and builds its embedded control, cMarkFindScreen2, as Rsn.CMarkFindScreen. The class is declared in namespace Torrorex, so that name no longer resolves. It now derives from Rsn.CMarkFind and reports errors through CRsnCommon. Other code is also dropping its Rsn.UIForm qualifiers and importing that namespace instead, since shared forms such as frmSearchFormCommon live there. I will replace the MapUpdate import with Torrorex and Rsn.UIForm. In InitializeComponent I will create Torrorex.CMarkFindScreen with the full name, so the designer code does not depend on how the using directives resolve.

The field declaration for cMarkFindScreen2 and any base-class reference in this file still need a look, to confirm they resolve against the new imports. Since the form sits in Rsn and imports Rsn.UIForm, I also need to check for clashes between names in those namespaces and in Torrorex. The test is whether the project builds and whether the form opens with the mark search control and its timer still wired up.